The tile sort helpers in TilesHelper are named "Descending" for strength, wealth and population, but the tests expect at least strength and wealth to come back smallest first. Callers such as the attack task read wrongly. The names and comments should match the real order, and AI choices should stay as they are.

AttackTask intersects the border tiles with the threatened tiles and sorts the result with SortByStrengthDescending. The doc comment says the task then takes the last entry of that list. The AITests compare that helper's output against an ascending OrderBy on ReligionStrength, and do the same for wealth. So the order is really ascending, and the last entry is the strongest tile, which a reader of the name would not expect. DefendTask has the same trouble with SortByPopulationDescending, and the comparer there is also named tileComparerDesc.

I could flip the comparers to match the names instead. That would change which tile both tasks pick from the end of the list, and so change how the AI behaves. Renaming keeps behaviour fixed. So I rename all three helpers to Ascending and the population comparer to tileComparerPopulation, then update the call sites, the doc comment here and the comment in DefendTask. I still need to check the population comparer's direction, because the test only checks that the population list has the same count as the set. DefendTask indexes with findings.Count, which depends on that. Many tiles have a strength of 0, so the order among ties is not fixed, and the tests should assert only the sequence of values. The tests then just need the new names.